When the history data lifetime setting changes, the cleanup of outdated history data can throw, and nothing catches the exception. A failed repository cleanup should not escape the handler. It should be logged with enough detail to diagnose it, so that a single failure does not disrupt the service.

The handler works out a cutoff timestamp by subtracting the configured number of hours from UTC now. It then awaits `_repository.Cleanup(outdateTimeStamp)` with no protection. The method name `OnHistDataLifetimeChanged` suggests it runs as a callback for a settings change, probably async and fire-and-forget. If so, an exception from the database layer would surface as an unobserved or unhandled exception, and no one would see a clear record of what failed.

I'll wrap only the repository call in a try/catch on `Exception` and log through `_log.Error`. The message names the class and method via `nameof`, so it stays accurate through renames, and includes the full exception text. Catching broadly is fine here because nothing upstream can do anything useful with the failure. `CleanUpRoutine` may need the same treatment, but that still needs a look. A test should make `Cleanup` throw and check that the handler completes without rethrowing and that one error is logged.